The reconciliation view model is hard to follow because of leftover naming noise. It has flags called `ds1` and `de1`, a request and a response called `request1` and `result1`, a lookup result called `t`, and a `tmp` list that is created and never used. Several methods also store a value in a throwaway local only to return it on the next line. A sibling view model has the same date-formatting pattern. I want this code tidied so the intent is obvious at a glance, with no change in behaviour: the same queries, dates, status text and pre-selected records as today.

This is a readability pass, so the main rule for me is that nothing observable may change. Today the date-range check parses `_starttime` and `_endtime` into `ds1` and `de1` and only goes on when both succeed. The manual-match handler builds a `Json_QueryDetailForAutoRequest` named `request1` and awaits `QueryThirdByAccount` into `result1`. When the result is non-null and `Status` is 1, it walks `result1.Result` and ticks any item whose `SerialNumber` matches a record in `obj.ThridReconciliationVOList`. It then hands the list to a new `SelectPosInfoViewModel` and sends it over the messenger.

The names are the problem, not the logic. `ds1`/`de1` say nothing, and `startValid`/`endValid` say exactly what the condition checks. There is only one request and one result in that handler, so the `1` suffix is misleading. It suggests a second request somewhere. I'll call them `request` and `result`. The per-item lookup `t` becomes `linked`, because what it finds is a record already linked to the current order. The `tmp` list of `HandThridReconciliationVO` is never read or added to, so I'll remove it rather than rename it.

The smaller items are the two-step returns. In `DateConveter` a parsed date is formatted into `rdata` and then returned. In the status-text update, the selected names go into `texts` before `string.Join`. Both can be single expressions without losing clarity. The sibling view model has the same `carg` pattern in its date conversion, so I'll fix it too and keep the two files consistent. I'll leave that method's comment about unparseable text being passed through untouched, and leave its fall-through path alone.

I considered going further: pulling the request-building into a helper, sharing one date converter between the two view models, or renaming `DateConveter` and `CreatePersion`. I'm holding back. A shared converter means deciding where it lives and checking every caller. Renaming members that bindings or other classes may use carries risk that a local-only tidy does not. Every rename here is a local variable or a removed local, so nothing outside the methods can be affected, and the existing comments stay accurate as written.

The edge cases are all about keeping order and conditions exactly as they are. `differTime` must still be set, trimmed, only when `_differTime` is non-empty. `CreateUser` must still come from `CreatePersion.Trim()`. The status check must stay `result != null && result.Status == 1`. The matching must keep comparing `SerialNumber` with `Equals` in the same direction. That comparison's behaviour with a null serial number is recorded in the existing comment and is a separate issue that I'm not touching in this pass. `_nowCheckModel` must still be assigned before the await, so the later `SelectedThirdPosInfo` message can find the order.

For tests, I want the behaviour pinned before and after the change. A valid date string should format as yyyy-MM-dd in both converters. An unparseable string should pass through unchanged in the sibling view model. Several selected statuses should produce a comma-joined `SelStatusText`. With a stubbed service, the request passed to `QueryThirdByAccount` should carry the same fields as before. Items whose serial numbers match linked records should arrive at `SelectPosInfoViewModel` with `IsSelected` set, and the others should not.